When several instances of this character share the same object name, Awake looks up the main object by name. It can grab a different instance's object, so body and screen-center children resolve against the wrong character. Each instance should bind to its own object.

Right now Awake sets gmeObjMain with GameObject.Find(gameObject.name). A comment says the lookup is meant to pick up a renamed object. But Find returns whichever active object with that name it reaches first. With duplicates, or clones sharing a name, gmeObjMain can point at another instance. It can also come back null if this object is inactive at that point. Then gmeBody and gmeScreen2DCenter are looked up under the wrong parent or fail, because both come from Lab3D.GetChildGameObjectStartsWith(gmeObjMain, ...). gmePSQiPaoTypeA already searches from gameObject directly, so the code is mixed.

I'll assign gameObject directly and drop the comment. The rename it refers to still needs a look to confirm the reference stays valid. Since gmeObjMain is gameObject itself, a later rename shouldn't matter. A test should spawn two instances with identical names and check that each one's gmeObjMain and gmeBody belong to its own hierarchy.